When I open an SFTP session, the client connects and sends my password without ever showing me the server's host key. I have no chance to check who I am talking to before my credentials leave the machine. Before the password goes out, I want to be shown the server's key type and SHA-256 fingerprint along with the user, host and port, and asked whether to trust it. If I decline, the connection should stop.

Right now `SftpVM.InitializeAsync` gets the password, builds an `SftpClient` from `Target.Host`, `Target.Port`, `Target.UserName` and the password, sets `OverlayMessage`, and then goes into the blocking connect. Nothing listens to `HostKeyReceived`, so the key is probably accepted without any check and the user never sees it. The view model also cannot ask the user anything, because it has no dialog service. I'll add an `IDialogService` constructor parameter, keep it in a `DialogService` property, and update `SessionManagerVM` to pass its own `DialogService`. Anything else that builds `SftpVM` needs the same update, which is still worth checking. A store of known hosts that remembers accepted keys would be a bigger feature. For now I'll just ask on every connect.

The handler sets `args.CanTrust` to the result of `ShowWarningQuestion`. The question text is a new resource, `Conn_SftpHostKeyTrustQuestion`, formatted with the current culture from user name, host, port, `HostKeyName` and `FingerPrintSHA256`. I'll register the handler before the connect starts. The event probably fires on the library's worker thread inside the blocking Connect call, so I need to confirm that `ShowWarningQuestion` can be called from a thread that isn't the UI thread. When the user declines, Connect should fail, and I need to check that the existing error handling clears the overlay and reports the failure. A test with a fake dialog service should confirm that its answer ends up in `CanTrust` and that the question receives the right fingerprint and target details.